In AccountDataLock, the local Stopwatch in the lock-acquisition routine is named `deadline`, but it measures time elapsed since the start rather than a point in time. That misleads anyone reading the budget arithmetic. Rename it so the remaining-wait calculation reads clearly, with no change in behaviour.

The acquisition method starts a Stopwatch before looping over the realm directories. For each one it passes `wait - deadline.Elapsed` to TryOpenAsync, so the whole set of directories shares one wait budget. The comment explains that once the budget is spent the remaining value is zero or negative and TryOpenAsync makes a single attempt. The variable is named `deadline`, which suggests a fixed end time. In fact it is a running clock, and subtracting its Elapsed from `wait` is what produces the remaining time. A reader could easily think `deadline` already holds the cutoff and misread the subtraction.

I'm renaming it to `clock` at its declaration and its one use. I considered switching to a real deadline value, such as start plus `wait`, and computing the remaining time from it. That would change more code than this needs and could subtly shift timing, so a rename is the smallest fix. Nothing else in the file should refer to the name, but I'll check. Behaviour is unchanged, so existing tests that cover the shared budget still apply and no new test is needed.